There is no wind sound while the player flies after being fired from the cannon, so flight feels silent. The flying-wind loop should start at the shot and should follow the player's speed in volume and pitch. It should go quiet on landing.

Today the Player class raises FiredFromCannon in HandleFiredFromCannon and starts RunLanding in HandleLanding, but it never touches the audio. The AudioManager already has a wind source, with PlayWind, ChangeWindSFX and PauseWind. Nothing ties them to the flight, though. What's missing is state that says the player is airborne. So I keep a private flying flag. I set it and start Clips.SFX.FlyingWind at volume 0 when the player is fired. I clear it and pause the wind on landing. A virtual Update then feeds Transform.CurrentSpeedPercentage to ChangeWindSFX each frame while the flag is set.

I could subscribe to the FiredFromCannon event instead, but handling it inside the player keeps start and stop together. It also doesn't depend on listeners. Starting at volume 0 avoids a loud blip before the first Update. Pausing with the game is probably handled by the AudioManager, which still needs a look. A test should check that the clip is FlyingWind and that it plays after the shot. Volume and pitch should track the speed percentage through the manager's mapping. The sound should stop on pause, resume with the game, and stay silent once IsLanded.